The label editor names its vertical ruler `fRule`, beside a horizontal ruler called `hRule`. The "f" prefix says nothing about orientation, so anyone reading the scroll, zoom or mouse-tracking code has to check the comment to learn which ruler is which. The name is used in the editor host, in the label editor's field, and in the parameter of `setRule`. The vertical ruler should be named so it pairs clearly with `hRule` everywhere. The call to the item export routine uses a misspelled name and should be spelled correctly too. Behaviour must not change.

The host class builds two `RuleAndGrid` controls. `hRule` is the horizontal ruler. `fRule` is the vertical one: left 0, top 40, `RulerWidth` 50 and `RulerHeight` 2000. Both are added to `pnl`, disabled, and handed to the editor through `label.setRule(hRule, fRule)`. The editor then drives them: `OnMouseMove` calls `SetPointer(e.X)` on the horizontal ruler and `SetPointer(e.Y)` on the vertical one. The vertical scroll handler moves both `label.Top` and `fRule.Top` by the scroll step. The zoom in, zoom out, reset and `SetRuleCoefficient` paths all push the same coefficient to both rulers and to the label.

Nothing is broken at runtime. The problem is readability. Only the comments tell a reader that `fRule` is vertical, and the letter does not pair with `h`. In the mouse-move handler, `fRule.SetPointer(e.Y)` reads like a mistake until you remember which ruler it is. I want `vRule` in both classes, and `v` as the second parameter of `setRule`, so that h/v and X/Y line up at a glance.

I could add a wrapper or a small struct that holds both rulers. That would change how the editor and host are wired together, and the code doesn't need it: two fields and one two-argument setter are fine. A straight rename of the field and the parameter fixes the naming and leaves the structure alone. I'm keeping the Chinese comments on the declarations, since they already say "vertical ruler". The names `hRule`, `setRule` and the class `RuleAndGrid` stay as they are. I'm also leaving the `&` null checks and the integer truncation in zoom out untouched, because this is a naming change only.

The same pass fixes `exceutetbs`. The save loop in the editor writes `isTBS ? item.exceutetbs(coefficient) : item.execute(coefficient)`, and the call should be `executetbs`. The method itself is probably declared on `EditorItem` and overridden in its item subclasses, so the declaration and every override need the same rename, or the build fails. I need to search the project for any other callers of the old spelling. I also need to check whether anything else refers to `fRule` or calls `setRule` with named arguments. The rename is private to each class, so it probably reaches no further, but a full-text search will confirm that.

The edge cases are the places where a missed rename would still compile and go unnoticed. That is unlikely for a private field, since an unknown identifier is a compile error. Still, I'll make sure the host's `fRule` and the editor's `fRule` both disappear, not just one of them. After the change there should be no `fRule` anywhere and no `exceutetbs` anywhere.

To test, first the project has to build. Then a manual or UI check should confirm that scrolling vertically still moves the ruler together with the label, that the ruler pointers still follow the mouse on both axes, and that zooming in, zooming out and resetting still update both rulers' `Coefficient`. If there is a save test, saving a label in both TBS and non-TBS mode should write the same item lines as before. That pins down that fixing the spelling did not change which export path runs.